Nothing checks today that a row added on the editable products table page, filled in and saved, actually lands in the database with the right values. A regression there would go unnoticed. I want an end-to-end check covering this path, including category and the in-stock checkbox, that leaves no stray product behind.

The existing web site tests drive pages through FormSession. They post buttons, set fields and read the returned HTML. The record page test covers EditProducts.aspx, but the table editor's add-then-save path has no coverage. The tricky part is that I can't know ahead of time what name the new row's inputs get. The grid probably numbers rows in some generated form. So I'll post Products$Add, then search the HTML for names ending in $Row$ProductName and take the last match, assuming the added row is rendered last on the page. That assumption should be written down in a comment.

To avoid clashing with existing data, the product name gets a tick-based suffix. After Products$Save I expect a 200. Then I look up the new ID through ProductId(name), open the record page and confirm Category reads "Bakery" and that the InStock field is present, which means it is checked. Finally I delete it through ProductRecord$DeleteButton and expect a 302, so the test cleans up after itself.